When a level ends, LevelCompleted is raised even if the player lost. Listeners that award progress, unlock the next level or record completion therefore treat failed attempts as wins. Only a won level should raise LevelCompleted. A lost level should still be reported back to the caller that prepared it.

Right now OnLevelEnd(bool won) checks only GameController.HasInstance before raising a LevelCompletedEventArgs through GameController.Instance.RaiseEvent. So every level end, won or lost, produces a "completed" event. The won flag is passed in, so the fix is to gate the raise on it as well as on the controller existing. That is better than filtering in each subscriber, because the event's name promises completion and every listener would otherwise repeat the check. The header comment says the game raises LevelCompleted whenever the level ends, so I'll reword it to say only a won level does.

The call back to whoever prepared the level should still happen for losses. That part of OnLevelEnd stays unconditional, and I'll confirm that when editing. If the event args carry a won-type field, it's now always true. Other files probably have subscribers that assumed losses arrive here, and they still need a look. A test should end a level with won false and assert that no LevelCompleted is raised while the caller is still notified. It should also check that won true raises the event exactly once. With no GameController instance, nothing should be raised either way.